The shell-spawning closure in the Adapters namespace builds a list of Shell units around the spawner. It creates four shells at the cardinal offsets in one branch and eight, adding the diagonals, in the other. It then copies that list through a redundant intermediate variable before walking it. The extra alias adds noise and makes the loop harder to follow. This is part of a wider readability cleanup of these adapter classes. I want the temporary removed and the walk to read directly from the built list, with spawning behaviour left exactly as it is.

Right now each branch assigns a cons-built FSharpList<IUnit> of Telnobex.Unit.Marine.Shell instances to list. Every shell is placed at the unit's Pos plus an offset of 50 along the axes, and in the else branch also along the diagonals, all on Team.Enemy. The code then assigns list to spawnN and spawnN to node. It walks node by taking TailOrNull and looping while the tail is not null. spawnN is never used again, so it is pure indirection. It carries no meaning the reader needs, and its name suggests a count rather than a list.

The smallest correct fix is to drop spawnN and start node straight from list. Going further would mean turning the iteration into a foreach over the F# list or folding the two branches into one list construction, and the code's shape invites both. I am holding back on purpose. The tail-walking loop probably relies on the node/tail structure in ways I would have to recheck, such as how the head is handled relative to the tail. Merging the branches would also touch the condition that picks four versus eight shells. A pure alias removal leaves no edge cases. The list is always non-empty in both branches, and the null-tail check behaves the same whatever the first binding is called.

Nothing else references spawnN, since it is a local, so no other code has to change. Related cleanups in sibling files rename unclear identifiers and drop redundant casts and temporaries, but they are independent of this closure. A test should pin down that the spawner still yields four shells in the first branch and eight in the other. Each shell should sit at the expected offset from Pos and belong to Team.Enemy, so the refactor is confirmed to be behaviour-preserving.